The spawn code in SpawnObjects has casts that do nothing. `Mathf.FloorToInt` is wrapped in an `(int)` cast even though it already returns an int, and `Random.Range(1, 5)` is cast to `float` before being multiplied by `0.01f`. These make the seed and delay expressions harder to read and suggest conversions that aren't happening. Clean them up with no change to spawn behaviour, seeds or timing.

In three places the spawning code adds conversions that change nothing. Two are the `UnityEngine.Random.seed` assignments, one in the bad-item branch and one before the animator lookup. Both wrap `Mathf.FloorToInt(Time.fixedTime)` in `(int)`, but `FloorToInt` already returns an int. The third is the extra-delay line, which casts the int from `UnityEngine.Random.Range(1, 5)` to float before multiplying by `0.01f`. C# already promotes an int to float when it is multiplied by a float, so that cast is implicit anyway. The integer overload is still the one chosen, because the arguments stay integer literals, so the result is still 1..4.

I'll just drop the casts. Other rewrites are possible, such as pulling the floored time into a local variable or writing `0.01f` as a division. I'd rather not, because the goal is readability with identical semantics, and a local variable would invite people to rethink where the seed comes from. The seed expression stays integer multiplication in the same order, so any overflow behaviour is unchanged. The delay arithmetic produces the same float values.

There's nothing else to update. A test, if any, would check that for a fixed `itemCount`, `badItemCount` and `fixedTime` the seed value and the chosen delay come out the same as before.